The integration page's result helpers used by the report are unimplemented. Naming a manual command style, or reading a result column for a peak or a peak group, throws instead of giving a value, so reports fail. A new method also starts with no result columns, so its result table is empty until someone sets it up by hand. Reports should show the localized name of each manual command and the correct value of each result column for peaks and groups. A new method should come with a sensible default set of result columns: a few shown, the rest available to turn on.

Today `ManuStyleStr`, `pk_result` and `gp_result` in `ItgResultUC` all throw `NotImplementedException`. Any report that lists manual commands or fills a result table hits one of them and stops. The method's `Result` list, in the integration-result part, starts as an empty `List<gvColumnItem>`, so even with working helpers a new method would show no columns. I need to implement all three helpers and give new methods a default column layout.

For `ManuStyleStr`, I map each `ManualStyle` to its string in `Txts.ItgResult`. The command-style ones map to the `ms*` strings. A few map to more general texts: integral goes to `ItgManual`, area adjust to `Area`, and the text and arrow actions to the `ht*` strings. Any style I don't list falls back to `style.ToString()`, so a newly added style still shows something readable instead of failing.

Result columns are identified by name (`clmCmpdName`, `clmRetainTime`, through `clmCustom4`), so `pk_result` switches on that name. The name column returns `peak.name`, or an empty string when the name is null. Every other column returns the matching float on the peak, with retention time taken from `peak.pkv.X`. The four custom columns index `peak.customs` using the column name's last digit minus one. That assumes `customs` always has four entries, which I should still check. An unknown column returns null, so callers can tell it is not a result column. The `gv` and `header` arguments don't change the value, and I'll say so in the doc comment rather than invent a difference.

For a group row, `gp_result` gives the group's name for the name column. Only height, area and amount, and their percentages, make sense to add up across peaks, so only those columns give a sum. Every other column returns null. A peak counts as a member if it is in `group.peaks` or its `GroupName` equals the group name. The equality test is only used when the group name is non-empty. Otherwise an unnamed group would sweep in every peak that has no group. NaN values are skipped, and the sum starts as NaN so that a group with no valued members reports NaN rather than a misleading zero.

For the default layout, I'm adding a static builder that returns all twenty columns in display order, each with a visibility flag and a number format. Name, retention time, area, area %, height and amount are visible; the rest are hidden until chosen. The method part's `Result` field then initializes from this builder instead of an empty list. The audit of method changes also has to compare the column settings, so that part gets a string of the visible columns and their formats. It also gets the sample amount, which it currently misses.

Tests should pin several things. The default list has twenty entries in the stated order, with the stated visibility and formats; a method round-trip test already edits `Result[2]` and `Result[5]`, so it depends on that list not being empty. `pk_result` returns "" for a null name and null for an unknown column. `gp_result` sums members found either way and skips NaN. It returns NaN when no member has a value and ignores unnamed-group name matching. `ManuStyleStr` falls back to the enum's name for an unmapped style.